The grid control in ExcelPlus.UserControls goes by the unclear name qwerh. It is used in many ledger and document forms, in subclasses such as MasterGrid, and in code-built forms. The name says nothing about what the control is, which makes the forms hard to read and maintain. It should have a meaningful name that every form uses consistently, with no change in behaviour.

Today the 应收款总账 form declares grid1 and grid2 as ExcelPlus.UserControls.qwerh and creates both in InitializeComponent. The same type turns up in the other ledger forms (应付款, 借出款), in 库存盘点单 and POS销售, in forms that build the grid in code (OtherLedger, the quick-input form), and as the base class of MasterGrid. Nothing about qwerh tells a reader that it is a grid. I'm renaming the type to MyGrid, which matches the existing MyButton, MySplitContainer and MyTextBox convention. Along with it, the callback argument type fgsfdgs becomes CallBackArgs, the parameter type of InputHelper.

This is a pure rename. I'd rather update every reference than add a subclass or alias, because keeping both names would leave the confusion in place. The designer files need care: both the field declarations and the constructor calls in InitializeComponent must change, or the designer will fail to load. Some files use the short form qwerh through a using directive rather than the full name, so a plain search for the namespace-qualified name would miss them. A probable catch is a .resx file or other text that still mentions the old name. A full build plus opening each affected form in the designer is the check that matters. The grids' behaviour should not change.